In this class, several methods that return a success flag use local variable names that say something else. BeginTransaction and CommitTransaction store their result in a variable called "rollback", and both RunScript overloads call theirs "connected", though what they report is whether the transaction began or committed, or whether the script ran. Anyone reading or maintaining these methods is misled about what true means. Rename these locals so each one says what the method reports. Behaviour and public signatures stay exactly as they are.

BeginTransaction sets its flag to true only after transactionServer.ConnectionContext.BeginTransaction() returns without throwing. CommitTransaction does the same with CommitTransaction(). Yet in both methods the local is named rollback, which suggests the opposite, as if true meant a rollback happened or is needed. RunScript(Server, string) and RunScript(string) set a local called connected, but they set it only after ExecuteNonQuery succeeds. In the string overload the connection is opened earlier in the same try, so "connected" describes only half of what the flag guards. The names probably came from copying one method to make the next.

I'm choosing started, committed and executed, one name per method's meaning. I thought about a shared generic name like success, but a name tied to the method says what true means, and that makes the doc comments and callers easier to follow. These are private locals, so nothing outside the methods changes. Public signatures, return values, the catch blocks that store mainException, and the rollback attempt in the catch of RunScript(Server, string) all stay as they are. The only thing to watch is that every assignment and the final return in each method switch to the new name together, so no stale reference is left behind. The compiler would catch a missed one anyway.

No behaviour changes, so existing tests should pass unchanged. If there are none, a simple check is useful: each method returns false when it throws, BeginTransaction and CommitTransaction also return false when transactionServer is null, and each returns true after a successful call. That pins down the meaning the new names describe.